The level scene that the test host builds has no level robot. The tester's cheat panel has a "LEVEL ROBOT" entry that is meant to show the robot's controls over the level: a play/stop button, the current level id, auto-next-level and always-win switches, and a time-scale slider. In the host, that entry has nothing to show. I want the host's level scene to include a working robot, so a test can open the panel, show the robot, press play, and watch it play a level to completion or until the moves run out.

BuildLevelScene today returns a fixed array. It holds the camera, an EventSystem, the level controller with its board, the UI root with the goals/moves, props and settings bars and the UI-effects layer, and the effect container with its two canvases. Nothing in it is the LevelRobot component, so the tester panel's robot entry has no object to act on, and a test cannot reach anything at LevelRobot/Root/PlayOrStop.

I'll add a LevelRobot builder alongside the other scene builders and give it the hierarchy the component expects. A canvas carries the LevelRobot type, resolved with GameType since the host reaches game types reflectively. Under it sits a Root with PlayOrStop (an Image and Button with a Text child), a LevelId text, AutoNextLevel and AlwaysWin (each an Image and Toggle), and a TimeScale slider. I then link the serialized fields by name: _rootObj, _playOrStopButton, _stopOrPlayText, _levelIdText, _autoNextLevel, _alwayWin (the field is spelled that way, so the link has to match) and _sliderTimeScale. The two toggles also get their m_Group emptied so they don't carry a group reference. The robot should start hidden until the panel shows it. That is probably the component's own job through _rootObj, and it still needs a check.

The robot keeps itself across scenes. Adding a fresh one on every level load would create a duplicate next to the one carried over from an earlier level. I considered always adding one and letting the component's own singleton logic destroy the extra, but then the second instance is built, linked and awakened only to be thrown away, and which one survives depends on that logic. Checking the static Instance property first and adding the robot only when it is null is simpler. The check compares through UnityEngine.Object so that a destroyed instance also counts as absent. To make the add conditional, the return array becomes a list that I convert at the end.

The test should open the cheat box, click the panel's "LEVEL ROBOT" entry through onButtonClick, and close the panel. It then asserts that the button reads "PLAY", taps it, and waits in bounded steps until the level is complete or its moves reach zero. Finally it asserts that the level ended one of those two ways and that the button reads "STOP".